Nothing in the application tells distance monitoring and the feature services that a job has finished loading after the storage service loads the system and job settings. As a result, the live view keeps showing the repeat and lanes of the previous job. Each settings load should raise a "job load finished" notification that asks for the live view to be restarted. A test should cover this.

Today the storage service raises AfterLoad once it has loaded the system and job settings, but nothing turns that into the job-level notification that the features listen for. I am putting a job service next to the other startup services: it registers under ServiceType.Job, and on Initialize it takes the storage service from the registry and subscribes to AfterLoad. On every load it raises JobLoadFinished(true), asking for a live view restart. The job service depends on storage already being registered, so Initialize does nothing if storage is missing, and Initialized reports false until storage is found. It still needs checking whether storage is always registered before the startup code calls Initialize. This is why I'm adding a separate service and not having each feature subscribe to AfterLoad itself: the features can keep depending on IJobService.

For the test, the existing RegisteredServices helper only records services that are constructed elsewhere. Both StorageService and JobService register themselves in their constructors. So I'm giving the helper a Create method. It keeps whatever service was registered for that type before, builds the new one, and tracks it so that Dispose unregisters it. The test creates and initializes the storage and job services, subscribes to JobLoadFinished, and calls storage.Load(). It then checks that the event fired exactly once, with true.